Converting an image back to bytes in this XAML converter works only the first time. A second ConvertBack on the same image reads from a closed stream, or from wherever the last read left off, and fails or returns partial data. Repeated conversions of the same image should return the full bytes each time.

ConvertBack takes the image's source stream. When the stream is non-null and its Length is greater than zero, it wraps the stream in a BinaryReader inside a using block and reads Length bytes. Two things go wrong. The read starts at the stream's current position, so after a first read the position sits at the end and a later read gets nothing. Worse, disposing the BinaryReader also closes the underlying stream, which belongs to the image. The next ConvertBack on that same image then touches a closed stream.

The fix is to set Position to zero before reading and to use the BinaryReader constructor overload whose leaveOpen flag is true. The encoding argument doesn't matter for ReadBytes, so UTF8 is fine. I could read from the stream directly or copy it into a MemoryStream, but keeping the reader with leaveOpen is the smallest change. Setting Position assumes the stream is seekable. Since the code already reads Length, it probably already expects that. A test should call ConvertBack twice on one image and check that both calls return identical, complete byte arrays and that the source stream stays open afterward.